The test helper that auto-answers message boxes in the form tests does not really press a button. It only sets the box's DialogResult and closes it. Boxes whose buttons have no matching DialogResult get the wrong answer or none. The new page tests need dialogs answered the way a user would click them.

Today the timer callback records the message text and looks for a Button whose DialogResult equals the wanted answer, falling back to the OK one. It copies that DialogResult onto the box and calls Close. This goes around the button's own click handling. Custom dialogs that leave DialogResult at None on their buttons, or that do work in Click handlers, then never see the choice. A Yes/No box whose buttons are only identified by text never matches at all.

Instead I gather the buttons once. I match on DialogResult or on the button text with "&" mnemonics stripped, compared to answer.ToString(). Failing that I take the first button and PerformClick it, so the dialog closes through its normal path. Only when the box has no buttons do I call Close. Text matching only works where labels equal the enum name, which is probably true for the standard boxes. Tests like the delete step on the children page should confirm that the confirmation is really accepted.